Once a character attaches and stands far away, the streamer still deactivates the network objects it has spawned under it. Spawned networked children must stay active whatever the player's distance, because deactivating them breaks their replication and their state for every peer.

The existing test spawns four children under the streamer. It checks that each has a distinct NetworkObjectId and that all are active. But it checks this before any player exists, so the streamer's distance logic never runs. The streamer probably starts tracking a player when the "CharacterAttached" signal fires. It then toggles its children on or off by distance, and it does this without checking whether a child is a spawned NetworkObject. I still need to look at the exact culling path. The likely fix is to skip spawned network objects there rather than despawn and respawn them, because that would churn the IDs the test asserts on.

The test should attach a player well out of range, at (1000, 0, 1000), through SignalDispatcher. It should then run for a little over half a second, so that any periodic distance check has a chance to run, and then assert that every spawned object is still activeSelf.